The console walkthrough stops after the first check. It shows that the two balls find each other, which materials they start with and the torque on the pair, and nothing more. Anyone who wants to watch the rest of the behaviour has to read the tests. That behaviour is a ball sticking to a wall with a motorised hinge, the bouncy ball bouncing, Jump swapping roles, spin following its direction, and disabling and re-enabling the pair. The walkthrough should print each of these stages in readable form. An absent object or an empty set of forces should read as "none", not as a blank or "null".

Right now Main builds the pair, runs one frame and prints three J1 lines: partners and speed, the two collider materials, and the pair's torques. Name returns the object's name or the word "null". Torques joins the torque of every ConstantForce on the pair's GameObject. When there are none, that join yields an empty string, so a line ends with nothing after the colon. Once a ball sticks and the pair's constant force goes away, that empty output is exactly what I will need to show.

To reach the later stages I need collisions, and the physics engine would report them to the body that owns the rigidbody. So I send OnCollisionEnter to the pair, not to a ball. I build the collision from a wall that has a Collider and no Rigidbody, with a contact whose thisCollider is the touching ball's collider. The tests in the other file drive collisions through the same pair of helpers, so the program and the tests exercise the same path. Calling a method on NewSticky directly would skip the routing through the parent, and that routing is part of what I want to show.

For J2 I hit A, then print whether it is stuck and every hinge property: anchor, axis, useMotor, motor force, target velocity and connected body. The wall has no rigidbody, so the connected body should print as absent. Then I hit B, hit A a second time, run a frame and print the hinge count and the torques. The point is to show that the bouncy ball adds no hinge and a repeated contact adds no second one. For J3 I set a negative z spin and fire Jump, which prints the speed, then print each ball's role, the hinge and the spin. J4 starts with a positive spin and reports the torque. Then it hits B, reports the motor target, flips the spin, moves and rotates the pair, runs 30 frames (the line calls this half a second) and prints the motor target, the speed, the pair's pose, and the stuck B's rotation z.

For J5 I call Engine.Reset and build a fresh pair and wall, so the earlier stages leave nothing behind. I stick A, send DisableBoth, and print the role, hinge and torques. Then a collision arrives while disabled, and afterwards EnableBoth plus another collision. This probably shows that a disabled pair ignores contacts and a re-enabled one latches again. I should check how disabling behaves before trusting the printed text.

I also need a few output changes. Name now prints "none" for a missing object. A component whose name is null prints "present", since a HingeJoint may well carry no name of its own. Torques returns "none" when there is no force. A small Role helper makes the J3 and J5 lines compact: sticky or bouncy, whether the ball is stuck, and its material. The J1 material line now prints "none" where it used to print "null", which is intended.

The wall and hit helpers in the scenes file have to exist for any of this to compile. The assertions belong in the test class: hinge values, at most one hinge, the Jump speed line, the swapped materials and doubled spin, the torque sign following spin, and the motor target tracking speed. The program is only a readable trace, so what I should verify is that it runs end to end without null dereferences at each stage, especially when reading pair.hingeJoint after it has been removed.